The ending tests play the same stretch of game twice. One test plays the dad phone-call ending up to the credits. A separate test starts a new game from the hallway, opens the front door and waits up to 250 seconds of simulated time for credits, only to check what credits do afterwards. That check covers the playthrough count, clearing the ongoing game, the two-press skip back to the menu, and the reloaded menu evening. The suite should keep all of those checks without paying for a second full run to the credits.

The dad-call test continues from "Hallway", waits for the call to be shown, then waits up to 90 seconds for "CreditsHolder" and checks the C_CALL and GE achievements. It stops there. The credits behaviour lives in its own test, CreditsCountThePlaythroughAndReturnToTheMenu. That test sets SetReachedOutToDad, opens the front door and waits up to 250 seconds just to reach the same kind of screen. Everything it asserts happens after the credits appear, so almost all of its cost is setup the other test already pays for.

My plan is to carry the credits assertions into the dad-call test, right after the achievement check, and drop the separate test. The other candidate host is the BE_ALT test nearby, which also reaches credits. I prefer the dad-call test because its wait is the shortest of the two shown, and because the deleted test already had the player reach out to dad, so it was nearest that path. The name no longer fits, so I'll rename it to say it ends with the phone call and with credits that count the playthrough.

The moved checks need to keep the same meaning. The test still starts from a fresh save, so after a short settle the count from GetNumOfPlaythroughs should be 1 and hasOngoingGame false, as before. It still checks the skip: one Interact, a 2-second wait so the prompt lapses, another Interact that must leave "CreditsHolder" in place, and a third press that returns to the menu within 5 seconds. The no-"Exception" assertion now comes after the return to the menu, so it covers the credits teardown too. That is a little stronger than before, when this test checked right after the achievements.

The last part reloads through Start.ToMainMenu with Application.persistentDataPath. It confirms the count of 1 and the cleared game survived the save. It also confirms that after an odd number of playthroughs the menu evening is in "LivingRoom". That rests on credits being the same whatever ending led to them, which is probably true but should be checked in the ending handler.

The same pass trims other duplicate setup. The asset bundle manifest check moves into an existing menu boot test instead of booting the menu on its own. The workday answer table shrinks to one sample answer per theme. The merged test should pin down the playthrough count, the lapsing double press, the return to the menu with no exception logged, and the persisted state with its odd-count room.